When the ball is in either midfield zone, corner placement uses one name for the southern midfield zone that breaks the naming pattern its northern counterpart follows. The zone names should follow one consistent scheme everywhere, so the check reads clearly.

Right now the corner-zone selection reads trackedState.CurrentPosition() and compares it against PitchState.FieldZone.SOUTH_MIDFIELD or MIDFIELD_NORTH. If either matches, it picks NORTH_WEST or NORTH_EAST at random through TT.BoolRND(). Otherwise it picks SOUTH_WEST or SOUTH_EAST. The two midfield members are named in opposite orders, so the condition reads lopsided. The enum member is probably being renamed to MIDFIELD_SOUTH to mirror MIDFIELD_NORTH, which means this reference has to follow.

I only swap the identifier. The branch structure and the random choice between the two corners stay exactly as they are, so behaviour should not change. Other references to the old name elsewhere in the project, along with the enum declaration itself, still need a look so everything compiles. A test should pin down that a position of MIDFIELD_SOUTH or MIDFIELD_NORTH always yields a northern corner, and that any other position yields a southern one.